Recipes whose specialCost string contains empty segments, for example a trailing or doubled underscore, break the equipment crafting screen. Recipes that have no costEquip never show the red dot, even when the player holds everything. The list, the craft check and the max-craftable count should all treat empty segments the way the detail view already does. A recipe without a cost equip should not demand one. After a successful craft, the whole view should refresh so the counts and indicators match the player's new bag.

In RefreshEquipItem, the red-dot check splits specialCost on '_' and then splits each piece on '='. It does this without skipping empty pieces. The existing comment even admits this differs from the detail view. An empty segment gives a single-element array, so reading subitem[1] fails. The same unguarded split appears in the craft-validation loop further down. In another file, the max-cost calculation also splits data.specialCost without a guard, so all three places need the same skip.

The red dot also requires GetBagItemCount(costEquip) to be at least 1, even when costEquip is 0. Since no item has ID 0, that check probably fails for every recipe with no equipment input, and those recipes never light up. I'll add a costEquip != 0 guard and update the summary comment to match.

I'll skip empty strings with a continue rather than using Split's remove-empty option. That matches the detail view and keeps each loop body unchanged. A segment with no '=' that is not empty would still fail, but the config probably never has one.

After a successful craft, the code resets LZNUM and refreshes the equips, but it only calls SetMerticalCreatView. I'll call Refresh() instead so the rest of the panel updates too. I still need to check that Refresh doesn't undo LZNUM or call RefreshAllEquips a second time.

Tests should cover three cases. A specialCost with a trailing '_' should not throw in the list, the validation or the max-count path. A recipe with costEquip 0 and enough materials should show HD. After a craft, the displayed material counts should match the bag.